The update-request message class builds its XML with local variables named child, child1 … child4 and OS_VER. These names say nothing about which element each one holds, and the same name means different elements in the two constructors. That makes the element order, which the server depends on, hard to review. The constant-style OS_VER also looks like a field or constant, though it is a local. I'd like the locals renamed after the elements they hold. The generated XML must stay byte-for-byte identical: same root attribute, element order, text and toXml behaviour.

Today the two constructors of the request message each build an XmlDocument rooted at /YsaUpdateRequest and add a version attribute set to DEF_REQUEST_VER_100. The shorter constructor appends serial-no, then a request element holding empty system and param children. The longer one reads OsUtil.getVertion() into a local called OS_VER. It then appends serial-no, sad-ver, sc-ver, win-ver and request, in that order, and request gets the same system and param children. toXml looks up the system node, clears it with RemoveAll, and calls system.buildXml into it. If paramXml is non-empty, it sets the param node's InnerXml, and in either case it then returns dom.OuterXml.

Nothing here is broken. The problem is readability. child means serial-no in one place, but inside toXml it means the system node. child2 means the request element in the first constructor, sc-ver in the second, and the param node in toXml. The comments note that the append order is the element order the server receives, so a reviewer needs to see which element each variable is. With numbered children that means counting. OS_VER uses constant casing for a plain local that is read once at construction, which suggests a shared value it isn't.

My plan is to rename each local after its element. In the constructors that gives serialNoNode, sadVerNode, scVerNode, winVerNode and requestNode, and osVersion for the OS string. In toXml it gives systemNode and paramNode. I considered pulling the repeated dom.SelectSingleNode("/YsaUpdateRequest") into a local root variable, or adding a helper that creates an element, sets its text and appends it. Both would cut noise, but they also restructure code whose order carries meaning. I'd rather keep this change purely about names, so it is trivially checkable against the current output. The OsUtil.getVertion spelling belongs to another member, so I leave it alone.

Edge cases come down to keeping behaviour exactly as is. In the first constructor the attribute must still be appended before serial-no goes in. Attribute order doesn't affect element order anyway, but I won't touch the statement order. In the second constructor, append order has to stay serial-no, sad-ver, sc-ver, win-ver, request. In toXml, RemoveAll must still run before buildXml so that repeated calls don't duplicate entries. The paramXml != "" guard stays as it is. That means a null paramXml still passes the check and still reaches the InnerXml assignment, and I'm not changing that here. Renaming locals can't clash with fields unless a field already uses one of the new names. serialNo is a field, and serialNoNode is distinct from it, but I should still check the class for any osVersion or requestNode members.

Other files in the same area are getting the same treatment. The response class's result accessors are losing their throwaway locals, the action methods are dropping their serialnumber copies of serialNo, and the sending code now returns the send result directly. None of this touches the public surface of the request class: the constructors, toXml, serialNo, system and paramXml keep their shape, so callers need no edits.

A test should build a request with each constructor using fixed inputs, and compare toXml output with the output from before the rename. For the second constructor, OsUtil's value can be captured and substituted into the expected string. The test should check that root children appear in the exact order given above, and that calling toXml twice yields identical strings. It should also check that a non-empty well-formed paramXml ends up under /YsaUpdateRequest/request/param, while an empty one leaves param empty.